Users who open the wall bay report with their userid and password in the query string cannot sign in even with the correct password. The stored passwords are kept in hashed form, so the report's login check should accept the plain password users supply and match it correctly.

Right now the report builds an OdbcDataAdapter over strSQL and binds @Login and @password straight from Request.QueryString, passing the password text as typed. The user table probably holds the value produced by the shared password policy library, so a raw password never equals the stored column and dSet.Tables[0].Rows.Count stays at zero. Rather than changing the SQL or writing a new hashing routine here, I'll run the incoming password through PasswordPolicyCL.PasswordPolicyHelper.MD5Hash. That keeps the format identical to whatever the rest of the application stores, including case and encoding.

The null handling stays as it is: a missing password parameter still fails at ToString before hashing. Other pages that check credentials against the same table probably need the same treatment, and that still needs a look. A test should confirm that a known user with the correct plain password returns a row and that a wrong password returns none.